The generated ManikinCapabilities schema classes, such as SettingsType, describe their XML mapping with enum member names the Liquid Technologies runtime they are built against does not recognize. Examples are SEQUENCE, COMPLEX, COLLECTION, HashedString and PRESERVE. The code therefore fails to build against that runtime. Each attribute should use the runtime's own names so the classes compile and map the XML as before.

Today SettingsType's class-level XmlObjectInfoAttribute passes XmlElementGroupType.SEQUENCE, XmlElementType.COMPLEX and ConversionType.Custom. The Default attribute is declared with ConversionType.HashedString and WhitespaceRule.PRESERVE. The SettingsType_Choice element uses XmlElementType.COLLECTION. These names do not match the enum members the referenced LiquidTechnologies.Runtime.Net40 assembly exposes, which probably follow the Sequence/Element/type_string/Preserve spelling. So the fix is to map each value to its runtime equivalent rather than wrap or alias the enums. Adding a shim layer would diverge from the generator's normal output and would need maintaining.

The mapping has to be consistent with the sibling generated types, which get the same treatment. SEQUENCE becomes Sequence, and COMPLEX becomes Element for both the class and mandatory or collection child elements. Custom becomes type_none, and HashedString becomes type_string. PRESERVE and COLLAPSE become Preserve and Collapse, and the numeric conversions become type_i4, type_boolean and type_r8. The one non-obvious case here is the optional choice member: COLLECTION maps to PseudoElement, because a choice group is not a real XML element. Getting that wrong would likely misplace or drop the choice content during serialization. The other files need the same renames, and the project should be checked for any remaining old-style names. A good test round-trips a SettingsType document with a Default attribute and a populated choice, and checks that the output matches the input, including whitespace preserved in Default.